With nullable reference types on, the `RunAction` overloads on the payload controls warn because their payload parameters default to null while typed as non-nullable `IPayload`. The signatures should state honestly where a missing payload is allowed, so the build is clean and callers see the real contract.

Today all three `RunAction` overloads, the non-generic one and the generic one on `BasePayloadControlGeneric` plus the cross-application one on `BasePayloadControlFatClient`, declare `IPayload data = null`. Under nullable analysis that is a null literal assigned to a non-nullable parameter. I want the generic overloads to keep their optional payload, so they become `IPayload? data = null`. For the non-generic overload I make the payload required and non-nullable. A call that passes only an action name still resolves to a method, because the generic overload keeps its default, but it now needs an explicit type argument. Any caller that currently omits the payload on the non-generic form must be found and updated.

One edge case needs care. The generic `RunAction<TArgs>` forwards its possibly-null `data` into the now non-nullable overload. I still need to check whether `Application.Run` tolerates a null payload and how the compiler flags that forwarding. A test should pin down that the generic overload called without a payload still runs the action through `DialogService.Handle` and casts the result. The installer interface's `ApplicationInstalled` event becomes nullable as part of the same annotation work.